Several local variables in the spectral file reading and processing code have misspelled or meaningless names. Examples are `suppotBand`, `pixues`, `c_id`/`s_id`/`l_id` and `flags`. They make pixel-indexing logic harder to read and review. The variables should have clear, correctly spelled names that say what they hold. No behaviour should change.

In the band-subset value extraction, each entry of `supportBands` goes into a local spelled `suppotBand`. That local then feeds the offset `sampleIndex + suppotBand * Samples`. In the parallel block-averaging loop, a list named `pixues` holds the float data for each line in a group, and `GetLineData` followed by `Tools.Numbers.ToFloat` fills it. Later the loop reads `pixues[i][yy + k * Samples]`. Neither name says what it is. The first is a typo for "support band". The second is really a list of per-line value arrays. So I rename them to `supportBand` and `lineValues`. The same cleanup runs through the BIL processing code: the RGB channel offsets become `rIndex`/`gIndex`/`bIndex` and the resample band map becomes `bandIndexes`.

These are purely local renames. Each identifier is declared and used inside a single method or lambda, so no signature or external caller is affected. I keep every expression, including the `DataType == 4` branch and the `supportBands == null ? j : supportBands[j]` fallback, exactly as it is. I also leave the existing try/catch-rethrow alone, so this stays a naming-only change. A test isn't really needed beyond checking that the project builds and that existing reads return identical values.